Two gamepad view models each carry their own private copy of the slope calculation and of the routine that samples a stick's response curve (dead-zone start, two draggable points, edge end) into the pad's byte table. The copies are identical, so any fix to the curve maths has to be made twice and can drift apart. I want that logic to live in one place in the common joystick conversion utilities. Both view models should call it, and the values written to the pad must stay exactly as they are today.

Today each view model's CalculateCurvePoints picks the centre and edge values and the two draggable points for the left or right stick. It builds a four-point polyline in pad units through ShowDataToGamepadData and UIToGamepadData. It then fills curve.Points at even steps of the travel up to GamepadRealMaxXYValue. Travel below the dead-zone start gives 0, travel at or past the edge point gives the edge's Y, and anything in between is interpolated on the matching segment by the view model's own GetY. The result is clamped and stored as a byte. CalculateSlope returns positive infinity for a vertical pair and the plain slope otherwise.

I am moving both routines into JoystickDataConvert as public statics. The routine there takes plain inputs: the byte array, the centre and edge values, the two DraggablePointViewModel instances, and GetY as a delegate. The utility file then needs System.Windows for Point and the model UI namespace. I pass GetY in rather than moving it too. Each view model has its own GetY and the bodies differ slightly, so I am leaving them where they are. The view models keep thin private wrappers, so their call sites do not change. The shared sampler uses the utility's GamepadMaxValue instead of GamepadRealMaxXYValue. I still need to confirm the two are the same value, probably 128 given the documented range.

The edge cases are unchanged by the move. The step division assumes at least two samples. A negative centre or edge shifts the endpoint's Y rather than its X. Segment choice uses less-than-or-equal against p1 and p2. A test should feed fixed inputs through the shared routine and check that the byte table matches the old per-view-model output. The cases to include are a dead zone, a negative edge, p1 and p2 sharing an X, and travel at exactly the edge.